The recursive parameter-listing method in the utils namespace has local names that tell a reader nothing. `vtT` holds the node's children, and `vtGData` holds a single name/value pair. That makes a method that flattens a tree into dot-joined paths harder to follow than it needs to be. Rename these locals so they describe what they hold. The method's output and behaviour must not change.

Today the method walks `nd.getChildList()` and builds a two-element ArrayList for each child. The first element is the path: the child's own name at top level, or `str + '.' + sname` deeper down. The second element is the value, with `StringUtil.nvl` turning null into an empty string. It appends the pair to `vt` and then recurses, so the result is depth-first. The logic is fine. The trouble is the names. `vtT` is the child list, and `vtGData` suggests some general data bucket when it is really a name/value pair. So I'm renaming them to `vtChild` and `vtPair`, keeping the `vt` prefix the method already uses. I considered going further, for example merging the two nearly identical branches or replacing the ArrayList pair with a typed structure. I'm not doing that because it would change the shape callers receive, and this is meant to be a readability change only.

Every use of each name has to change together: the loop bound, the indexed cast, and all three Add calls in both branches. Nothing leaves the method scope, so no callers are affected. The existing comment still applies, including the note that a null `str` throws at `str.Equals("")`; I'm leaving that behaviour as it is. A test should check that a small tree with "a" containing "b" flattens to ("a", value), ("a.b", value), in that order, the same as before the rename.